The gradient painting code in this renderer uses terse local names (`t`, `brush1`, `brush2`). You can't tell which brush fills which rectangle without tracing the constructors. Rename the locals so each name shows its role. Painting must stay exactly the same.

Right now the paint routine builds a `ColorTable` called `t`. It then creates two vertical `LinearGradientBrush` objects, `brush1` for `selectedRectangle` (from `selectedEnd` to `selectedBegin`) and `brush2` for `pressedRectangle` (from `pressedEnd` to `selectedEnd`). It fills each rectangle and disposes both brushes. The numbered names hide the pairing between brush and rectangle, which is easy to mix up when editing. I'll rename them to `colorTable`, `selectedBrush` and `pressedBrush` so each name matches the rectangle it paints.

This is a pure rename. The constructor arguments, color order, gradient mode, fill order and disposal all stay the same, so the output should be identical. I could also switch to `using` blocks for the brushes. That changes the structure, though, and goes beyond a naming cleanup, so I'll leave disposal as it is. The names are all locals, so nothing outside this method should need changes. No new test is needed beyond checking that the selected and pressed states still render as before.